A shot that lands on a body-part collider, such as a head that sits under a character, should hurt that character. The damage should be scaled by a multiplier set on the part, so headshots can deal more than body shots and characters keep a single shared health pool.

MakeShoot in HitHelper casts the bullet from the muzzle and deals damage based on what the ray hits. It probably only finds a HealthScript when it sits on the collider that was hit. A collider on a child object like "Head" has no health of its own, so that shot likely does nothing today. Putting a HealthScript on every part would split one character's health into separate pools, which is wrong. I would rather mark each part with a small component that holds a damageMultiplier, then walk up from the hit collider to the owning HealthScript and apply the bullet damage times that multiplier.

Edge cases: a part without the marker should probably count as a multiplier of 1. A marked part with no health owner above it should be ignored rather than throw. MakeShoot also has to tolerate the null arguments the test passes in.

The test aims the muzzle at the origin toward a head 10 units away, with a multiplier of 2. It uses flat curves so falloff does not change the damage. It then pins health at 80, which probably means a start of 100 minus 10 × 2.